The TWAIN message event on this base user control, together with its delegate type and event-args class, uses all-lowercase run-together names: Twainmessageevent, Twainmessageeventhandler and Twainmessageeventargs. They are hard to read and do not follow the usual .NET PascalCase naming. Derived screens subscribe to this event, so the awkward names spread into their code too. The event, its handler type and its args class should be renamed to TwainMessageEvent, TwainMessageEventHandler and TwainMessageEventArgs. Every subscriber has to be updated to the new names, and message dispatch must keep working exactly as it does now.

The base control declares a nested EventArgs subclass, Twainmessageeventargs, with an internal constructor and MessageType and Param members. It also declares a delegate, Twainmessageeventhandler, and a custom event, Twainmessageevent. The event's add and remove accessors are marked MethodImplOptions.Synchronized and wrap Delegate.Combine and Delegate.Remove over the private field twainMessageHandler. TWAINGetTWAINMessage builds an args object, casts the message id to int, attaches the parameters, and invokes the handler when it is not null. None of that is broken. The only problem is that the names squash "TWAIN message event" into one lowercase word, which is hard to scan and out of line with .NET conventions.

I want a pure rename with no change in behaviour. The event, the delegate and the args class become TwainMessageEvent, TwainMessageEventHandler and TwainMessageEventArgs. The field twainMessageHandler is already readable, so it stays, and only its declared type changes. I could switch to the standard EventHandler<T> generic, but that would change the public delegate type as well as its name. The current delegate signature is (object sender, args e), so a custom delegate is fine to keep. I also leave the synchronized accessors and the null check before invoking exactly as they are. Changing how the event is raised is a separate concern from naming.

Several places depend on these names. The casts inside add and remove have to name the new delegate type. TWAINGetTWAINMessage has to construct the renamed args class. The class header comment and the XML doc on the backing field mention the event by name, so they need the new spelling too.

Outside this file, the document-list control subscribes with Twainmessageevent += new Twainmessageeventhandler(SelectImageUserControl_TWAINMessageEvent). It unsubscribes in two places in the 1027 handling, and its handler takes a Twainmessageeventargs parameter. All of these must switch in the same change, or the build breaks. The args class is nested and public, and the constructor is internal, so code in another assembly can only refer to the type, not create it. I still need to search the whole solution for any other subscriber or for the old names in strings or designer files.

The compiler catches any missed reference, so a successful build is the main check. A test should confirm that a handler subscribed through TwainMessageEvent receives the int-cast MessageType and the same Param array that was passed to TWAINGetTWAINMessage. It should also confirm that the handler stops receiving messages after it is removed, and that calling TWAINGetTWAINMessage with no subscribers does nothing and does not throw.